The proxy branches in the notification, quote, navigator and notification-count lookups cast their request objects to object before passing them to SecurityHelper.GetData. The casts add nothing and clutter code that is being tidied across the project. I want these calls to read plainly while sending exactly the same requests and returning the same results. This keeps the codebase consistent with the cleanup going on elsewhere.

In each proxy branch the code builds a SecurityHelper and calls GetData with the site name plus a path such as "/Notification", "/Quotes", "/Navigators" or "/NotCount", passing the request object cast to object. It then deserializes the reply with GetObject into the matching ResponseInfo list. The casts are probably leftovers. If GetData's second parameter is object, the conversion happens implicitly and the explicit cast does nothing. I drop the cast and leave the path strings, the GetObject calls and the list casts as they are. That keeps the change purely cosmetic and matches what I'm doing to the same calls in the employee code, where the EmpDetail and SaveEmployee requests lose the same cast.

One thing to check before I trust this: GetData must have no other overload whose parameter type one of these request types would now match more closely. If one exists, removing the cast would quietly change which method is called and could change how the body is serialized. So I'll look at SecurityHelper's overloads first. Otherwise nothing else needs to change. A test should pin down that each proxied call sends the same serialized payload to the same path as before and still deserializes the same response lists.